The board's drawing code takes several of its colour channels, alpha factors and shape proportions from named constants that mean something else entirely. Examples are layout depths, option-row sizes and table thicknesses. The trash-mode highlight colours, the grid wall alpha, the card line alpha, the outline width, the lock icon's shackle and the bin slots all depend on them this way. Retuning any of those constants for its real purpose would quietly change how unrelated visuals look. Each visual value should stand on its own, and the board should look exactly as it does today.

Right now the highlight code builds the trash-mode fill as (1, 0.12, OptValX, 0.16) and the ring as (1, HousingDepth, 0.15, 1). The grid wall alpha is line.a times WellDepth, and the card line alpha is scaled by OptResetX. The rounded outline caps its line width at the smaller side times OptValX. The lock icon's shackle radius is HousingDepth times s and its arm top is WellDepth times s. The bin's slots are widened by TableThick on each side. None of these uses has anything to do with what the constant names say. They only share a numeric value with something else in the project. The same borrowing shows up in the neighbouring files too: DefaultTableForward, TableThick, WellDepth, OptResetX, OptRowH, HousingDepth and Fillet stand in for tooltip offsets, laser tints, the ghost refusal colour and tray layout.

The trouble is coupling. Suppose someone adjusts HousingDepth for what it actually measures. The lock shackle and the trash ring's green channel would shift with it, and nothing at the call site warns about that. I want each of these numbers written where it is used, so it can be tuned alone. That also makes reading a colour like the trash fill straightforward.

I considered adding new, well-named constants for each role. But most of these values are used once, inside a mesh or colour expression that is already dense with inline literals such as 0.12f, 0.15f, 0.085f and 0.35f. Literals fit that style, and one-off names would add little. So I replace each borrowed name with the literal it currently evaluates to: 0.08 for OptValX, 0.22 for HousingDepth, 0.2 for WellDepth, 0.4 for OptResetX and 0.03 for TableThick. In the other files, 0.02 replaces DefaultTableForward, 0.075 replaces OptRowH and 0.05 replaces Fillet. I still need to confirm each constant's actual value before substituting, because any mismatch would be a visible change. I leave the constants themselves alone. They probably still serve their real purposes elsewhere, and whether any become unused needs a check afterwards.

Comments that describe these values by the borrowed names also need updating. The pointable-depth note and the OverGrid margin note mention DefaultTableForward, and the tooltip clamp note mentions "the fillet". These should state 0.02 and 0.05 * _ui instead, so the prose matches the code.

A test should pin down that the output is identical before and after the change. The trash fill should be (1, 0.12, 0.08, 0.16) and the ring (1, 0.22, 0.15, 1). The lock shackle radius should be 0.22·s, with the arm top at 0.2·s plus the lift. The bin slots should span 0.06·s in width. The grid wall alpha should be 0.2 of the cell line alpha. Comparing generated mesh vertices and colours for the lock, the bin and a rounded outline against known values would catch any literal typed wrong.